Several progress test classes (day, one-shot and collectible tests) each carry their own copy of the same setup: build the managers, add the player, create the notification popup, read the save. Some also carry a "reload the scene" helper that differs only in the scene name. The copies should live once in the shared progress test base so the classes stop drifting apart. The HUD tests have their own private setup with the same name but a different shape, and it must keep working without hiding or clashing with the shared one.

Today DayTests, OneShotTests and CollectibleTests each declare a `NotificationManager popup` field and a `Scene()` method that does the same four things: `Managers()`, `Player()`, `popup = Popup()`, then `LoadData()` on the progress manager. DayTests returns the `progressManager`, while the other two return nothing and reach for `progressManager.instance`. OneShotTests and CollectibleTests also each have a parameterless `Reload()` that calls `Host.Reset` with a hard-coded "City" or "Apartment" and then `Scene()` again. I want one `popup` field, one `Scene()` returning `progressManager`, and one `Reload(string scene)` on `ProgressTest`, so each class just passes its own scene name.

Moving `Scene()` into `ProgressTest` runs straight into HudTests. It has a private `void Scene()` that sets its own `progress` field, calls `Player()`, and then does HUD-specific work I don't want to lose. A derived `void Scene()` next to an inherited `progressManager Scene()` with the same signature would hide the base member. That is a compiler warning at best, and a trap for anyone who later expects `Scene()` in HudTests to mean the shared one. I could mark it `new`, or try to make the base method virtual and override it. But the two differ in return type and purpose, so an override doesn't fit, and `new` would keep the confusing same-name situation. Renaming the HUD helper to `HudScene()` is the plainest fix. It says what the method is for and leaves `Scene()` meaning one thing across every progress test.

The rename is mechanical. The private method and every call site in HudTests change: the game-over test, the tenth-death achievement theory, the health, invincibility, energy, walking-drain, money, objective, happy-vent and capture tests. Nothing in the body of the HUD helper changes. I'm also dropping `ProgressTest`'s own `new` `Managers()`, the one that called `FileBasedPrefs.ManualySave()` before delegating. So `HudScene()`'s call to `Managers()` will now resolve to the `GameTest` version. I still need to check that the HUD tests which seed prefs first, like "deathcount", "Energy" and "Currency", see those values without that explicit save. The shared `Scene()` calls `LoadData()` itself, but the HUD helper's body still needs a look to be sure.

`ProgressTest` needs `using Michsky.UI.ModernUIPack` for `NotificationManager`. It also needs the `UnityEngine.StandIn` import, probably for the popup or related helpers. In the other classes every `Reload()` becomes `Reload("City")` or `Reload("Apartment")`, matching the scene each one used before, and their local `popup` fields and `Scene()` helpers go away. DayTests keeps its constructor passing "Apartment" to the base.

The existing tests are the check. Every HUD test should behave the same after the rename, as long as `Managers()` without the explicit save still lets them see the prefs they seed. The collectible and one-shot tests should still find their items gone after `Reload` to the right scene, because that proves the scene name is passed through and the save is read again. I'd also confirm the build produces no member-hiding warning for HudTests.